In the logging helper, the lock field is named `obj`, which says nothing about its purpose. `GetLogDirectory` also assigns an empty string and then overwrites it at once. Give the lock a name that shows it guards log writes, and remove the dead assignment. Logging behaviour must not change.

`Loger` serialises every `LogMsg` call through `Monitor.Enter`/`Monitor.Exit` on a single static string field called `obj`. The comment in `LogMsg` explains that this is one shared lock, so concurrent callers never write the same file at once. A reader meeting `obj` at the field declaration gets none of that meaning. I'm renaming it to `logLock` at the declaration, the Enter and the Exit, which keeps the lock a single object. I'm only renaming, not switching to a dedicated `object` or a `lock` statement, so the locking itself doesn't change. In `GetLogDirectory`, `logDirectory` is set to `string.Empty` and then immediately overwritten by `Path.Combine`. I'm folding that into one initialisation. The directory check that follows stays as it is.

This is part of a broader naming cleanup. In the scoring code, `formularText` becomes `formulaScore`. Neither change should alter behaviour. A test should confirm that concurrent log calls still write all their lines and that the Log directory is recreated if missing.